Several comments in the time trials menu controller are wrong or misspelled, which misleads anyone reading the code. The bullet region header has a typo. The deselected page color is described as the pressed color. The best-time comment gives the wrong display format. All three should say what the code actually does.

This is documentation-only cleanup in TimeTrialsMenuController. The region name "Bullet Constatns" is a typo. The summary above deSelectedPageColor calls it "the pressed page color", but the field is the counterpart of selectedPageColor and colors the pages that are not selected. The comment near textPreviousRecord says a stored best time of 89500 "shows as 89.5 seconds". The code passes timeTrialProfile.bestTime / 1000f to Utils.GetTime, and that probably formats the value as minutes, seconds and milliseconds, so 89.5 seconds would appear as 1:29.500. I still need to check GetTime's actual output format before I write that example into the comment.

I'm only fixing the comments, not renaming deSelectedPageColor. Other code may reference that name, and a rename is a behavior-adjacent change that this task doesn't call for. No logic changes here, so there is nothing for a test to pin down. Compiling is enough, since only comments and the region label change.